The word-list test where the computer plays its first word builds the game by hand. It fills the player table itself, calls the setup and pass routines directly, and lets the computer play whatever rack it happens to draw. So it does not go through the game's own screens and buttons, and it may depend on a lucky draw. Its helpers for dropping tiles and restoring the shared window are private to that file, so the planned tests of a human's turn (play, swap, pass, undo) would have to copy them. I want this test driven through the game's own handlers with a known rack, and the helpers shared.

Right now the computer test assigns `PlayerSequence` directly: a human "Player 1" and a computer "Player 2". It then calls `SetupNewGame()`. It guesses who won the draw by checking whether `pb_H08` is still empty, and calls `DoPass()` if so. After that it expects exactly one word in `WordsOnBoard` and checks that the word is in the English list. Two things bother me. First, the computer plays from a randomly drawn rack, so whether it can lay a word at all probably depends on the draw. Second, the setup skips the path a real game takes: the start, the pass button and the turn hand-over are not the code being exercised.

The next tests I need cover a human turn between two humans: a refused word, a scored word, a swap and a pass. Those need to drop tiles onto board, rack and swap slots and to click the picture buttons. `Drop`, `Keep` and `Descendants` currently live as private members of this class. Copying them is the obvious option the code invites, but it would leave two copies of the same reflection trick and restore logic to keep in step. I'd rather move them into the shared test host module, next to `OnUiDialogs`, and make them public. I'll add a `Press` that invokes a control's own `OnClick`, and a `NewGame` that starts a two-human game the way the choose-players OK button does and returns who starts. Once `Drop` leaves this class, nothing here uses `BindingFlags`, so the `System.Reflection` import goes too. The word-finder test further down keeps calling `Drop`, which should now resolve to the module's version.

The rewritten computer test then reads as a game would play. It starts a game with `NewGame()`. If the returned starter is player 1, it presses that player's pass so the turn sits with player 0. It deals player 1 a known rack that makes words (A, T, E, A, I, I, N), turns player 1 into a computer opponent, and presses player 0's pass. The computer's turn then comes through the normal hand-over rather than a direct call. `RackOf`, `Box` and `Deal` are helpers I expect to share from the host module as well. I still need to check their indexing against the 0/1 numbering that `NewGame` and `CurrentPlayer` use.

The edge cases are both possible starters and restoring the window afterwards. The branch on `NewGame()` handles the first. For the second, `Keep` still resets picture boxes, labels, status, the log, the idle stage, players and letters, so the shared form is clean for the next test. Flipping `myTypeOfPlayer` on an entry of `PlayerSequence` should be undone by `InitPlayers()` in that restore.

The test should still pin down the same outcome: a single word on the board, found in the English list, and no dialog raised. That outcome should now come about deterministically, through the pass button's handler rather than internal routines.